The database management page no longer builds against the current MongoDB C# driver, because the JSON import of the netmark and TLD seed files uses reader and document-reading calls the driver no longer offers. The seed import needs to compile again and still load each document into its collection.

Right now the page drops the collection, opens the seed file in a StreamReader, wraps it with BsonReader.Create, and loops until the reader's CurrentBsonType is EndOfDocument, calling BsonDocument.ReadFrom for each document and inserting it. The newer driver no longer has that factory or static read method, so both the netmark and the TLD blocks break the same way. I'll build a JsonReader directly over the StreamReader, since the files are JSON text, and deserialize each document with BsonSerializer.Deserialize<BsonDocument>, which is the driver's supported path. The declared type stays BsonReader, so the using blocks and the loop condition don't change. This probably also needs the MongoDB.Bson.IO and MongoDB.Bson.Serialization namespaces imported; I should check the file's using directives.

The end-of-input check stays as it is, so whether the loop stops cleanly after the last document of a multi-document file still needs verifying. A test should import a small file with several documents and confirm that every one is inserted.